Every graph routine that loads a .dta table passes the code page 1252 as a bare number to ContainerFacade.Load. The same literal is repeated in the Povineq, Health, SP, Gender, Finhealth and Labor graph modules, and in others. Anyone who needs labels decoded with a different encoding must find and edit every call. Missing even one leaves some charts with garbled variable labels while others look fine. The encoding used to read graph tables should be set in one place. Behaviour must not change for now: tables should keep decoding exactly as they do today.

Right now each graph builder calls ContainerFacade.Load with a file path and the literal 1252. Here that covers the poverty and inequality graphs, SeverityDeficitCore, GraphIncidence, LorenzCurve, GrowthIncidence, DensityGraph, and the frame-per-file helper that takes a filename and an index. The other modules follow the same pattern. Several comments say the table is read with code page 1252, and one says variable labels are decoded with that encoding. The encoding is clearly meant to be one project-wide choice, yet it is written out independently at dozens of call sites.

That scattering is the whole problem. No logic is wrong today. But the decoding of label text, which is what ends up on axes, legends and sheet headers, depends on every one of these numbers agreeing. If the encoding ever has to change, a partial edit fails quietly: a few charts show mojibake and the rest look fine. I want a single named value in GraphConsts, something like GraphConsts.CodePage, and every Load call reading from it.

I considered two other shapes. One is an overload of ContainerFacade.Load that supplies the default code page itself. That hides the encoding choice inside the loading facade, which probably serves more than graphs, and it changes what a two-argument call means for any other caller. The other is a helper that takes the task and builds the workfolder plus tableCode plus ".dta" path. That would fail at the sites that load an explicit filename, such as the per-file frame routines in Povineq, Gender and Labor. Keeping the Load signature and replacing only the number works uniformly for both path styles and keeps every call site recognisable. GraphConsts already holds graph-wide settings, so the encoding fits there.

The constant has to equal 1252, so that nothing decodes differently after this change. Whether it is a const or a static readonly hardly matters within one assembly. A const is baked into callers at compile time, so if modules live in separate assemblies, changing it later means rebuilding them all. I still need to check that GraphConsts is reachable from each module's namespace. Health qualifies VelnoTro.Lib.GraphUtils in full, so some files may need a using directive or a qualified name.

The existing comments that say "code page 1252" become a small risk. They stay true only while the constant stays at that value. I may reword them to point at the shared setting rather than the number, but that is cosmetic. Beyond the files I am editing here, more graph modules call Load the same way. I will search the solution for Load calls with a literal 1252, and for any other hard-coded code page, so the switch is complete. A single leftover would defeat the purpose.

For testing, the key point is that output is unchanged. Loading a table whose variable labels contain characters outside ASCII, such as accented Latin letters, should give the same strings through the new path as through 1252. A quick source check that no ContainerFacade.Load call in the graph modules still passes a numeric literal would catch regressions. Where graph snapshot comparisons exist, rendering one chart per module and comparing sheet titles and series labels would confirm nothing moved.